The test helper that runs a step on the UI thread can only answer message boxes. A step that opens any other modal dialog, such as a playback window or a search dialog, blocks the test forever. Tests need to drive and close such dialogs while still answering message boxes, so GUI features like previews can be tested.

Today Run starts a 50 ms WinForms timer while the step runs. On each tick it scans Application.OpenForms for a message box, records its msgbox_text through reflection, sets DialogResult to the given answer and breaks. Every other form is ignored, so a modal dialog the step opens leaves the step hanging. I plan to add an optional Func<Form, bool> parameter that defaults to null, so existing callers are unaffected. After the message-box scan, a second scan passes any visible modal form that is not Main to the handler. When the handler returns true, the form goes into a per-run handled list and is not offered again. A form that is still closing or stays open on purpose must not be offered a second time.

Message boxes keep priority. Once one is answered, the tick should return so that one tick does one thing. For that reason the break becomes a return, which also skips the dialog scan on that tick. A handler that returns false gets the form again on the next tick. A test should open a dialog, check that the handler sees it exactly once, and check that message box texts are still collected.